In the settings panel, ticking one of the web proxy entries and passing its check records it as the used proxy. The map sources still do not fetch through it, so tiles keep going out directly. When a proxy entry is accepted, every map source should route its requests through that host and port. An entry whose address or port cannot form a valid proxy should not be accepted.

Right now, checking webProxyCheckBoxX1 or webProxyCheckBoxX2, or the third entry in the other partial file, calls ApplicationConfig.SetProxy with the entry's URL, port and index. On success it sets UsedWebProxyIndex and marks that entry as used. Nothing hands the proxy to the provider layer, so GalbeRoProvider keeps whatever WebProxy it had. I'm adding a private static helper on SettingControl. It rejects a blank URL or a port that does not parse as an integer from 1 to 65535. Otherwise it builds a UriBuilder from the trimmed URL, sets the port, and assigns a new WebProxy to GalbeRoProvider.WebProxy. On UriFormatException it returns false and leaves the provider's proxy unchanged.

I chain it with && after SetProxy in all three handlers. That way the index is recorded and the entry marked only when both the config check and the provider update succeed. If SetProxy fails, the helper never runs. Because the helper lives in another partial file of the same class, this file needs no namespace import to call it. A test should pin down three things: a bare host with a valid port reaches the provider, a port of 0 or 65536 or a non-numeric port returns false, and a malformed URL does not replace the existing proxy.